When two duty-of-care PDFs are generated at the same time, one note can print the other note's sender in its page header, because all generations share one sender. Each PDF should carry its own sender, and the returned stream should still be usable after generation.

`Sender` is a plain static field. `GeneratePDF` assigns it, and the `itsEvents` page event reads it at each page start to draw the sender header. Two notes built at the same time therefore share whichever sender was assigned last. Marking the field `[ThreadStatic]` gives each thread its own copy. That works because `GeneratePDF` and the page events it triggers probably run on the same calling thread.

I could pass the sender into `itsEvents` instead, but the header drawing depends on the static field. Keeping the field and scoping it per thread is the smallest change. The field has no initializer, so `[ThreadStatic]` has no first-thread-only initialization problem. It would break if generation hopped threads mid-document, which is worth checking with callers.

Separately, the writer closes its output stream when the document closes by default. Setting `writer.CloseStream = false` probably keeps the `MemoryStream` returned from `GeneratePDF` open so callers can seek and read it.

Tests should cover two things. Two concurrent generations with different senders should each show their own sender in the header. The returned stream should still be open and readable.